The order printer misbehaves in a few everyday cases. An order with no attribute prices whose subtotal exactly matches its products asks the page for the invoice when it should just print. A report request that contains "t`" anywhere past its leading marker gets mangled. A user or login name with an apostrophe or backslash breaks the call that passes the name to the page. Opening the order panel more than once makes each later title change get handled several times. Orders and reports should print correctly, names should reach the page intact, and each signal should be handled once.

The totals check asks the page for the invoice in two cases. The first is when the rounded subtotal matches neither the product sum nor the product sum plus attrib_final. The second is when the subtotal equals the product sum plus products_final. When an order carries no attribute prices, products_final is zero, so that second test reduces to "subtotal equals the product sum". That is exactly the correct case, and it still gets sent to the page. A soup-only order at 3.00 shows this. I am guarding the second test with products_final > 0 so it only applies when attribute prices exist. I am not reworking the rounding or the first test. The rice-plus-soup cases should keep behaving as before: 13.00 and 13.50 print, and 12 and 14 ask. A test should add the soup-only 3.00 case expecting no invoice call, and the comment above the condition needs to say "when there are attribute prices".

For "t`" titles, the code builds the report request with Replace("t`", ""). That strips every occurrence, not just the prefix. The branch already checks that the first two characters are "t`", so taking the string from index 2 is the exact intent and leaves the rest of the request untouched.

set_username is reached by building a JavaScript string literal in single quotes around CNN.UserName or CNN.LoginName. A quote in the name ends the literal early, and a backslash changes what follows it. I am escaping backslashes first, then single quotes, in both branches. The order matters: if quotes were escaped first, their new backslashes would be doubled afterwards. Other Navigate calls, such as set_lunch_off with CNN.CloseLunch, build strings the same way and probably deserve a look later, but I am keeping this change to the user name.

When the order panel is shown, GeckoOrder_DocumentTitleChanged is subscribed with +=. It is never unsubscribed, so every visit adds another copy and one title change runs the handler repeatedly. Removing the handler just before adding it is harmless the first time, because removing a missing delegate does nothing. After that it keeps exactly one subscription without my having to track state. A test that opens the panel twice and then raises one order title should see a single print.